The serial tester base class opens and talks to its port through a raw SerialPort and handles errors itself. Every other serial device in the project already goes through the shared driver layer, which owns its own timeouts and error handling. The tester should use that same layer, so serial access behaves consistently and is not written twice.

Right now SerialTester creates a SerialPort in Open with "\r\n" as NewLine and 1000 ms read and write timeouts. Any exception there sets the port to null and returns false. TestCommValidity writes "*IDN?" and treats any non-blank reply line as success, catching all exceptions. Close closes the port and nulls it out. This duplicates handling the driver layer already does, and it leaves a null port behind if Open fails. A later TestCommValidity would then throw a NullReferenceException, which the catch only turns into false by accident.

I'll hold one SyncSerial for the lifetime of the object. Open calls Setup on it with an RS232C carrying the port parameters and a 1000 timeout, then returns its Open result. TestCommValidity sends "*IDN?\r\n" with the terminator written out, because there is no NewLine property anymore. It chains SendString, RecvString and a non-blank check. Close just delegates. I still need to check that RecvString splits on CRLF the way ReadLine did, and that Close on a link that never opened is harmless. With these calls System is no longer used, so that using goes. A test should check that an unopenable port gives false, and that calling TestCommValidity or Close without a successful Open doesn't throw.